RoleManager hard-codes three gameplay tuning values: how long a box tool stays active after use (15), the maximum number of recorded role path points (200), and the boosted role speed (1.5). Designers should be able to adjust these from the shared preferences, not by editing logic code.

Today RoleManager buries three tuning numbers in its logic. After the box tool is used, useBoxLastTime is set to 15. UpdateRolePath only appends a point while rolePath.Count is below 200. When the speed-up is switched on, roleControl.AddSpeed becomes 1.5f. Tuning any of these means hunting through the role logic, and a value used here may drift from the same value used elsewhere.

I plan to read them from ConstPreference as USE_BOX_LASTTIME, ROLE_PATH_COUNT and MAX_ROLE_ADD_SPEED. Nothing else in this file has to change. I still need to confirm that ConstPreference already declares these three, with a float type for the speed. If they hold 15, 200 and 1.5f, behaviour stays the same, and a test should pin that down. The path check must keep its strict less-than, so the list still stops growing at exactly the configured count.